A few spots in this file still read inconsistently next to the rest of the codebase. One catch clause spells out the full System.Exception while other catch blocks in the same file just use Exception. The chunk-file diagnostic uses a snake_case local for the far chunk files, unlike the camelCase names around it. Tidy these so the code reads consistently, with no change to what it logs or reports.

The RPC registration in P_GameStart catches System.Exception and logs "VGR rpc register: " plus the message. Diag's chunk-file summary catches plain Exception a little further down, so the namespace is probably already imported. If that holds, the short form resolves to the same type. The same Diag block filters the save directory's *.chunk files through IsFarChunkFile into a list called far_f. It then reads that list three times in the interpolated string: for the count, for the size in KB, and for the first 12 names. No other local here uses an underscore, and the related files are also moving from names like out0 and jc to descriptive camelCase names like result and rewritten. So I rename far_f to farFiles, which also says what the list holds, and use the short Exception form in the catch.

Neither edit changes behaviour. The filter, the sum divided by 1024.0, the 0.0 format, Take(12), and the message text all stay the same. I need to update every use of far_f in the string, since a missed one won't compile. I should also confirm that no other far_f sits in scope. There is also a separate int far counting sectors in the same method, and farFiles keeps clear of it. A build is the real check. A test that holds the diagnostic string steady for a known set of chunk files would pin down that nothing moved.